The sprite constructor's texture-lookup logic uses a throwaway local named `tempT` for the sprite-sheet texture that `getTexture` returns. The name hides what the value means in the three-way branch. Rename it so the code reads clearly, with no change in behaviour.

Right now the constructor declares `Texture2D tempT = null` and passes it by ref to `getTexture` along with spriteName and xmlFile. `getTexture` returns a cached TextureFromXML if there is one. The branches then decide what to do. If neither the frame nor the sheet is known, it builds a fresh TextureFromXML. If only the sheet texture came back through the ref, it builds a new TextureFromXML that reuses that Texture2D. Otherwise it reuses the cached entry. The comment already talks about the "sheet", but the variable is called `tempT`, so a reader has to map one to the other.

I'm renaming the local to `sheetTexture` at its declaration, in the ref argument to `getTexture`, in both null checks, and in the ref argument to the TextureFromXML constructor. I'm not changing `getTexture` or the constructor signatures. The variable is local, so nothing else needs updating. There is nothing new to test, and the existing behaviour for all three cases should stay exactly the same.